BoolArray and ComplexArray handle indexing differently from the other dense array types such as IntArray. A single flat index on a non-vector array fails. Two indices on an array of higher rank are not refused cleanly. ToFlatSystemArray and IndexOf refuse or mishandle arrays that are not 2D vectors. IsVector also gives wrong answers for some shapes. All dense types should behave the same, with IntArray as the reference behaviour.

Today the bool array's Get(int) treats any array as a vector, taking row 0 when sizedim0 is 1 and otherwise column 0. Its GetCheck and SetCheck compare the index against Length, and that property, by the old remark, throws for non-vectors. The complex array's CheckIndex(int) calls CheckVector, and its list overloads accept one index only when isVector holds. The bool ToFlatSystemArray calls CheckDim and walks two dimensions. The complex IndexOf calls CheckVector. IsVector has a precedence slip: NumDim == 2 && size0 == 1 || size1 == 1 is true for any array whose size1 is 1, whatever its rank.

I want both types to treat a single index on a non-vector as a flat, row-major index through ArrayHelpers.FlatToIndices, and to bound it by len. The two-index checks should throw indexCountMismatch when numdim is greater than 2. ToFlatSystemArray should use the enumerator, and IndexOf should drop CheckVector. IsVector needs parentheses. A Python test should run IntArray, BoolArray and ComplexArray on 3D and 2D shapes. It should pin that two indices into a 3D array are refused, that the flat position of [1,0,1] is 7, that w[4] round-trips with IndexOf giving 4, and that a 2×1×2 array is not a vector.